Several GPS connection workflow tasks and commands carry throwaway local variables that add noise and probably draw compiler or analyzer warnings. In the Snm910 connection panel's validation, a null message goes through a pointless local. We want this dead clutter gone without changing behaviour.

Right now Snm910ConnectionTask.OnValidateData declares an NLSmartString local that it sets to null and never changes. It only uses that local at the end to set the out parameter errorMsg before returning true. The early-exit branch for an empty APN already sets errorMsg to SCS900Strings.Err_NotAValidValue directly, so the local does nothing on any path. The simplest fix is to set errorMsg to null directly and drop the local. I don't want to restructure the method or change the out contract, because callers depend on a null message when validation succeeds.

The same pattern appears across the connection tasks. RoverInternetOptionTask has the same null local. The OnCancel and OnStart overrides stage a wait string in a variable before calling UpdateWaitMessageBox. Some code keeps the result of AddItem or a receiver call that nothing reads. I'll tidy those in the same pass. Where I drop a discarded return value, the call itself has to stay, since it has side effects. A test should confirm that validation still returns true with a null errorMsg when the APN is filled in. It should also confirm that an empty APN still produces the invalid-value message.